The signature-association step in the SAT operations code is hard to read. Its locals are called str1 and str2, though they hold the software house CNPJ and the client CNPJ. The log calls and null initialisations carry redundant casts to object and to string. Across the project, other routines have similar throwaway names. This routine should say what its values are, so anyone debugging a failed association can tell which CNPJ goes where in the call to the device. Behaviour, logged text and retry handling must stay exactly as they are.

Today the method gives up with FALHA_TENTE_NOVAMENTE once tentativa reaches 4. Otherwise it draws a new NumeroSessao and reads ConfiguracaoSAT.CNPJ_SH into str1 inside a try/catch, logging a failure and leaving the value null. It takes CNPJ_CLI from ConfiguracaoEmitente into str2 and passes both to GetAssociarAssinatura. The code works. The problem is that str1 and str2 hide which CNPJ is which, and a swapped argument order would be easy to miss in review.

I'm renaming the two locals CNPJ_SH and CNPJ_CLI, after the properties they come from. The call then shows the software house value before the client value. I'm also dropping the (object) casts in the two log calls, because string.Format and string concatenation box an int on their own, so the logged text does not change. The (string)null cast on the initialiser goes too, since the declared type already fixes it. I'm keeping the try/catch and the null fallback as they are, because the existing comment explains that on purpose the device's reply code reports a missing CNPJ. I considered putting the config read into a helper, but that would change structure in a change meant only to rename.

Edge cases are the null CNPJ_SH path and the retry through ExecNovaTentativa(3, tentativa). Both keep the same flow. The same kind of renaming (streamx, Cookiex, impressoTemp and others) and swapping literal TipoBanco comparisons for the MSSQL enum value belong in the same cleanup elsewhere. Whether that enum's MSSQL member really equals 0 still needs a look. A test should check that GetAssociarAssinatura receives the software house CNPJ and then the client CNPJ, and that the log lines for attempts and reply length read exactly as before.